Two problems in the Show3D arc/point code. First, the angle helper that measures a point's direction from a circle centre mixes units and loses direction. The axis-aligned cases return degrees, while the general case returns an absolute radian value that folds points below the centre onto points above it. So the arc-side test gives wrong answers. Second, points serialised to a comma-separated string use the current culture. Under locales with a decimal comma the output is ambiguous. Angles should be consistent radians over a full turn, and number output should be locale-independent.

The `angle` lambda has three branches. When the point and centre share an X coordinate it returns 90 or 270. When they share a Y coordinate it returns 180 or 0. Otherwise it returns `Math.Abs(Math.Atan2(yLength, xLength))`, which is in radians. The caller feeds these values into expressions like `Math.Abs(Math.PI - Math.Abs(angle(c1, sp) - angle(c1, c2)))`. That formula assumes radians, so an axis-aligned point yields a value like 270 and the result is wrong.

The `Math.Abs` call is its own bug. A point below the centre in the flipped Windows Y sense gives a negative Atan2 result. The absolute value then mirrors it to the upper half-plane, so two distinct directions become equal. I'll express the special cases as π/2, 3π/2, π and 0, matching the old degree values. For the general case I'll add 2π to negative results, so every branch lands in [0, 2π) with the same orientation. With yLength defined as cp.Y − pt.Y, cp.Y > pt.Y means up, which is π/2. That is consistent with Atan2 in the general branch.

I could instead convert everything to degrees, but the caller already compares against `Math.PI`, so radians is the smaller change. I'll leave the caller's formula alone for now. It probably deserves a second look once the angles are consistent.

The serialisation loop calls `ToString()` on float coordinates, which follows the thread culture. I'll pass `CultureInfo.InvariantCulture` so the decimal separator is always a dot, and add the `System.Globalization` using. The integer branch can't produce a decimal separator, so it stays as is.

Tests should cover points in all four quadrants and on each axis relative to a centre, checking the radians returned. They should also check the serialised string under a culture that uses a decimal comma.